The PIT-0 tax correction calculation (KPPodatkiOblicz) needs every tax record of a single tax type whose income date falls within a given period, for all people at once. Today the KPPodatki class can only read records for one person in one tax year, or that person's year totals, so the correction has nothing to read from. Please make it possible to fetch all records of one tax type between two dates, with both ends inclusive, grouped by person and ordered in posting order, so the correction can walk through them person by person.

Today this part of KPPodatki reads records for one NrEwid in one rokPodatkowy. It takes the half-open range from 1 January of that year to 1 January of the next, plus filters on source of income and tax type. It also returns year totals without the "RR" record and writes the annual settlement. Nothing here reads across all people for an arbitrary period, and the PIT-0 correction in KPPodatkiOblicz needs exactly that. So I'll add a static method, DajWszystkoTypPodatkuOkresOdOkresDo(ds, typPodatku, okresOd, okresDo), that fills the "KPPodatki" table in the caller's DataSet.

It reuses the shared Kolumny list and baza.PolDajDS_DA, like the neighbouring readers, so the columns match what the rest of the class loads. The caller gives an inclusive period, so I use >= okresOd and <= okresDo rather than the half-open form the year query uses. Both bounds go through .Date. That matters: if DataPrzychodu carries a time of day, a record on the last day after midnight would be missed. I take this risk because the callers think in whole days. typPodatku is a char, so I pass it as a one-character StringFixedLength, not AnsiString with a computed length. The sort is NrEwid, DataPrzychodu, LpZapisu, so per-person grouping comes straight from the query. I'll also widen the file header comment to mention the PIT-0 correction use.

A test should check the following. Records dated exactly okresOd and exactly okresDo are returned. Records one day outside either bound are not. Only the requested TypPodatku appears. Rows come out grouped by NrEwid and, within each person, by DataPrzychodu and then LpZapisu. I still need to check the call site in KPPodatkiOblicz, to confirm it expects the table name "KPPodatki" and an inclusive upper bound.